When the add-in's own write is rolled back (for example, an apply pass is terminated before its operation is kept), the elements it created and bound vanish. The reverse sync reads that vanishing as a person deleting them. A rollback of the add-in's own work should never reach people as an edit.

Today `RevitDocumentWriteGuard.IsFennoRaChange` passes "is this a rollback" as the first argument to `ChangeAttribution.ByFennoRa`, together with `OwnsProvisionalChange` and `IsAuthoredFamilyDocument`. A rollback is therefore probably attributed to the add-in only when one of the other conditions also holds. When a forward operation ends without being kept, the wall the pass made and recorded in `App.Ledger` disappears. If neither condition holds at that moment, the listener captures the loss as a human deletion.

A rolled-back transaction or transaction group leaves nothing in the document, so it can never carry a person's edit. I will treat it as the add-in's change outright. The argument to `ByFennoRa` then becomes whether the operation is an undo or a redo, which still needs attribution because those really can restore or remove a person's work. I could instead purge ledger entries on rollback, but that would leave the listener still reacting. The test should create and bind a wall inside a `ForwardOperation` that is not kept. It should then assert that nothing is captured and that, after draining idle, `HumanEdits` is empty.